The dog enemy chases grenades wrongly. Early in the fuse it follows the grenade's height, and later it chases only horizontally, which is the reverse of the intended behaviour. It also brakes or turns based on a fixed position rather than on where its target is relative to itself. It should chase the grenade in the intended order, and its braking should depend on whether the target lies behind it.

In the grenade-chasing branch, the comment says the dog should chase only horizontally until the grenade timer exceeds -90, pinning targetY to its own y. The code pins targetY when grenade.time > -90, which is the opposite phase. I flip the test to grenade.time <= -90 so it matches the comment. At exactly -90 the timer has not yet exceeded -90, so the horizontal-only phase still applies there. Rewriting the comment would be wrong, because it describes the behaviour we want.

The braking check compares targetX against the literal 1f. That makes "target is behind me" mean "target is left or right of x=1", which is nonsense for a world coordinate. It should compare against the dog's own x, like the rest of the code that uses targetX. The ground-ahead probe at x + 16 * dir stays as it is. A test should put a target behind a dog that is facing right with ground ahead and expect StartBreak. It should also check that the dog tracks the grenade's height only after the timer passes -90.